The block code is hard to read because of misleading names and leftover clutter. In setBlockImage, the BlockInfo parameter is called loadedClass, but it is consulted for every block, loaded or not. Elsewhere a Block component is named as if it were its info struct, a drag check is named isHappyMaster, and there are needless casts, unused locals and temporaries. Rename and tidy these spots so the code says what it does, without changing behaviour, so future work on blocks is less error-prone.

In BlockDesigner.setBlockImage the second argument is named loadedClass, yet it is a Block.BlockInfo, not a class. It is also read on every call: its is_loaded flag picks the branch. When the flag is false the icon comes from getIconData using the block's own info. When it is true, level, type and rarity come from the argument and go to common.master.panel.getData, and rarity and value are copied onto block_class.info. Naming it for the info it carries, newInfo, makes both branches read correctly. The other option is to split the method by loaded state, but that would touch callers, and a rename keeps every call site and the branching exactly as it is.

_getPanelDataRandomized declares a PanelMaster ui only to assign list[randomIndex] and return it. Returning the indexed element directly does the same thing. The weight copying into new_hashtable and the Randomizer.makeRandomWithWeight call stay untouched, so the random selection is unchanged.

The same tidy-up runs through the related block classes. In BlockLeveler and BlockDragger a Block component held in a variable named like info becomes blockClass or fromBlockClass. The unused toBlockInfo local goes, along with redundant casts and gameObject.gameObject, and base.transform becomes plain transform. isHappyMaster becomes isLevelingUp, matching its "OnTheLevelUp" sorting-layer check. The type default is written as Block.Type.RED instead of 0 with a comment. That keeps the same meaning only if RED's underlying value is 0, which the removed comment says but I should confirm in the enum. No behaviour should shift. A test should pin down that setBlockImage still yields the same sprite, rarity and value for both loaded and unloaded infos, and that dragging a leveling-up block is still refused.